When a player loses a boss stage and their score is below a quarter of the boss's max health, the result screen records a D rank for stage 3. A loss should only ever be graded F. The rank counters need to reflect that, so lost runs stop polluting D-rank stats.

In PlayReward, the rank chain checks score against fractions of Enemy_Total_Damage.Health_MaxVal. The branch that assigns the D sprite (Rank_Sprite[4]) fires whenever Health_MaxVal * 0.25f > PlayTotal_Score, with no regard for the outcome. A lost game with a low score therefore matches D before it can reach the F handling further down the chain. The fix that touches the least is to add PlayManager.Game_Lose == false to that condition, so losses fall through to F. Rewriting the whole rank ladder around a loss check up front would also work, but it is a bigger change. The earlier branches probably also need a look for the same gap.

In the existing lost-run result test, I want to pin the stored counters after a loss. KillTheBoss_3_FLank should be 1, while KillTheBoss_3_DLank and KillTheBoss_Total_ClearNum stay 0. Mapping the keys through PlayerPrefs.GetInt keeps this to a single assertion, and that needs System.Linq.